Fetching job requests by change date breaks on devices whose culture doesn't use the expected date format. The date goes into the query string in the device's local format, and spaces, slashes and colons go in unescaped. The request needs to send the same unambiguous, properly encoded date on every device.

Right now GetJobRequestsAsync builds the query fragment by interpolating changeDate directly, which calls DateTime.ToString() under the current culture. On a German or US phone that produces different orderings and separators, so the service may misread the day and month or fail to parse the value at all. The result is also dropped into the URL raw, so the space between date and time and any slashes or colons are not encoded. The old comment says the certificate call formats dates the same way, so it probably has the same problem and needs a look, but I'm only fixing the job request path here.

My fix is to format with CultureInfo.InvariantCulture, which gives a stable month/day/year pattern, and then run it through Uri.EscapeDataString. I'm keeping the invariant default pattern rather than switching to ISO "o" so the value stays close to what the service has probably been parsing. A test should check the exact escaped query string for a fixed date while the current culture is set to something non-English.